The option in the application settings that starts the NcCloud adapter at launch has no test coverage. We need to pin down both outcomes. When the adapter is not installed, a "维宏云未安装！" warning should go to the log. When it is installed, the NcCloudAdapterUI.exe in its install folder should be started. This matters because a regression in either branch goes unnoticed: the adapter silently fails to start, or the missing-install case stops being reported.

The existing tests build an ApplicationInfo from a config file written to configPath. One test checks that a config with empty elements throws NullReferenceException. Nothing exercises the RunNcCloudAdapter setter. Setting it to true probably looks up the adapter's Inno-style uninstall entry under HKLM ("…\Uninstall\{A12F97E0-5776-45D8-86BC-182B73B5DC37}_is1"). It then either logs a warning or launches NcCloudAdapterUI.exe from InstallLocation. I'll confirm that against ApplicationInfo before relying on it. The parameterless constructor also needs a valid config, so I should check that the fixture writes one before this test runs. The start-up change elsewhere keeps a message box closed during start-up from ending the program. That is probably related to how this warning surfaces, but the test only needs the log.

I drive the real registry and the real log service rather than adding seams to ApplicationInfo. First I delete the key with DeleteSubKeyTree(…, false), so a missing key doesn't throw. The log persists between runs, so I count matching warnings with Log.Query before and after and assert exactly one more, not an absolute count. The query matches Type 'Warning' and the exact Chinese text, so the message has to stay byte-identical.

For the installed branch I create a temp folder with a fake NcCloudAdapterUI.exe. It is a shell script that touches a marker file, made executable with chmod. That ties the test to a Unix-like host with registry support, which I should keep in mind. The launch is asynchronous, so I poll for the marker up to 100 times, 100 ms apart, before asserting. The finally block removes the key again, so a failed run doesn't leave a fake install that breaks the first branch next time.